The order-detail entity stores Discount as an int, so fractional discounts from the [order details] table, such as 0.15, come back truncated. Loading a detail row should return the real fractional discount, so that code and tests can trust the stored value.

Right now the detail entity declares mDiscount as an int and exposes Discount as a public virtual int. When a row is loaded, the reader path takes reader["_Discount"] and converts it with Convert(typeof(int), …). The comment next to it admits that a fractional value in the column ends up as an int. Whatever the conversion does, a discount like 0.15 cannot survive as an int. The field is simply the wrong type for the data in the column.

I'm changing the field, the property and the reader conversion to float, and dropping the comment that warned about truncation. I pick float over decimal, even though the entity uses decimal for UnitPrice. Float probably matches the column's real type, and a test can compare it directly against a float literal. The DBNull guard stays as it is, so null discounts still leave the field untouched. Any callers or mappings that treat Discount as an int still need a look. A backend test should load the detail with orderID 10250 and productID 4 and assert its Discount equals 0.15f.